The suite's code still lives under the old ValbeLia.RalvoVex namespace even though the product is now IxtadorSuiteCore. Move the SiN results table configuration, and everything that references it, into the matching ValbeLia.IxtadorSuiteCore namespaces, so that names are consistent and the project builds.

Right now this SiN results table configuration file declares itself in ValbeLia.RalvoVex.Configuration. It imports Domain.ModelEntities, UserInterface.Controls and Properties from the RalvoVex tree. The rename is project-wide: the Stenger settings, the Quick Sin configuration, the reflex and wideband view models and the export/import models all move to ValbeLia.IxtadorSuiteCore. If this file stays behind, its usings point at namespaces that no longer exist, and anything resolving types in ValbeLia.IxtadorSuiteCore.Configuration won't find it. So I change the namespace declaration and those three usings together, and leave the IxtadorCore imports alone.

I'm doing a straight rename, not type aliases or a global using shim, because the other files are being renamed the same way. A shim would leave two names for one thing. Fully qualified references such as the Properties.Resources uses in the import view model have to change too. I still need to check XAML xmlns mappings, resource designer files and any reflection or serialized type names that store the old namespace string. The test that matters is that the solution compiles and the results table configuration still loads with its resources.